The internal overrides on the grayscale rendering surface, and on its sibling surfaces, have names that say nothing about what they do. DisposeAddin actually sets up the surface's size and buffer. SortAspect returns a copy that shares the pixel array. ResolveOptions checks whether the buffer is big enough. ConnectProcess swaps in a new array. Maintainers misread them easily. They should be renamed to describe their behaviour, with no change in what they do.

In PdfGrayscaleByteRenderingSurface the parameterless constructor calls DisposeAddin(0, 0, 0, 0) and the internal constructor calls DisposeAddin(x, y, width, height). That method records surfaceWidth and surfaceHeight and sets Bounds to a BoundingBox spanning x, y to x + surfaceWidth, y + surfaceHeight, so it is an allocator, not a disposal step. SortAspect builds a new surface that reuses the same bitmap reference, which makes it a shallow clone. ResolveOptions returns whether width * height fits in bitmap.Length. ConnectProcess casts its argument to byte[] and stores it. I'm renaming these to Allocate, ShallowCloneCore, CanHold and SetBitmap. The names have to match the abstract declarations on PdfRenderingSurface, so the base class, every subclass and all callers change together. That covers the RGB, RGBA, BGRA, BGR and ARGB surfaces as well as this one, and a stale comment in the BGR surface that still names ConnectProcess.

A rename with no behaviour change is less risky than restructuring. The bodies stay the same. The grayscale CanHold still compares a single byte per pixel, while the multi-channel surfaces compare against 3 or 4 bytes per pixel. I still need to check whether any callers outside these files, or reflection over member names, depend on the old names. Existing tests should be enough: they need to pass after the rename. One useful case to pin down is that a shallow clone shares its bitmap with the original.